Nothing checks that MML text is parsed correctly. A regression in how parts are split, in how octave and note letters become keys, or in the default tempo would go unnoticed. I want a unit test that pins the basic parsing results for a small sample.

The tests in ResourcesTests already cover Resources lookups and Pitch.ToName. Nothing covers Mml.Parse, even though it turns text into parts, notes and tempos. I'll add a Fact that parses a small two-part string, "MML@v10o4c4e4g4,o3c1;". I'll call StringTable.Load() first because the parser probably depends on loaded tables. The test asserts that the comma yields two parts. It asserts that the first part's non-rest keys are 48, 52 and 55. With no tempo command present, it asserts that tempos[0] is 120.

I filter on IsRest because the parser may emit rests, and they shouldn't make the key check brittle. The leading volume command should not produce a note. I'll leave the second part's single note unasserted beyond the part count, so the test stays focused. If the octave base for o4 differs from 48, the expectation is what needs checking against the parser.